Two editor helpers overshoot. Re-filling the fullscreen backdrop, for example after an inspector edit, grows it again instead of keeping the size that fills the camera. Moving or cloning a scaled level block also travels twice its rendered size, because the scale is counted twice. A block should move or clone exactly one rendered size, and a repeated fill should give the same size.

FullscreenSprite starts its new scale from transform.localScale and multiplies it by the view-to-sprite ratio. The sprite's bounds are unscaled, so a second fill compounds the first. LevelBlock's Size returns GetRenderer.bounds.size, which is world-space and already includes the scale. EditorMoveUp and EditorSpawnClone then multiply by localScale again. A block scaled 2 that renders 2 units a side therefore moves 4 units rather than 2. One option is to drop the multiplication in EditorSpawnClone and the move methods, but the existing comments describe those methods as doing the scaling. I'd rather keep them as they are and have Size divide the scale out per axis. For the backdrop, the fill should start from one. The doc comments on Size, EditorSpawnUp and EditorMoveUp, and the example comment in the backdrop, need rewording to match. Size now divides by each scale component, so a zero scale needs thought.

The tests should pin the corrected numbers. After the first fill of the wide backdrop, sending OnValidate must leave the scale at (2, 2). A static block scaled 2 should land at (0, 2, 0) after EditorMoveUp. Its clone from EditorSpawnRight should sit at (2, 2, 0), keep scale 2 and stay static.